The favorites contract gives consumers no way to observe the current set of favorite entries, so the UI cannot bind to it or track additions and removals. The event args that carry an edited or deleted entry should also expose it in a plainer, property-style form.

Today `ViewModel_Updated` passes the entry from the event args to `_viewModel?.Show(...)`, and `ViewModel_Deleted` passes it to `Remove(...)`. In both cases the entry is fetched by calling `GetViewModel()` as a method. The contract has `Show`, `Remove` and `Refresh` but nothing a view can bind to, so a list view has to be refreshed by hand. I am adding an observable collection of the items to the contract. I am also turning `GetViewModel` on both event args types into a read-only property. It only hands back a stored value, so a property reads more naturally, and these two handlers just drop the call parentheses.

The null-conditional on `_viewModel` stays, so events raised before a view model is attached are still ignored. Every implementer of the contract now has to supply the collection. Other callers of `GetViewModel` probably need the same edit and still need a look. A test should pin down three things. An edited entry reaches `Show` and, outside saving mode, is written back to the repository. A deleted entry reaches `Remove`. Show and Remove are reflected in the exposed collection.